The Fire component has small readability issues. Start casts the result of GetComponentsInChildren<Burnable>() to Burnable[], but it is already that type. DestroyFire also names its loop variables in the plural, although each holds a single object. Tidy both so the code reads plainly, with no change in behaviour.

In Start, the Burnable components from the object's children are added to the burnable list through an `as Burnable[]` cast. The generic GetComponentsInChildren<T>() already returns T[], so the cast does nothing. It also hints that the call might return some other type, which could mislead a reader. Dropping it leaves the same array going into AddRange, and the empty-list check that follows works exactly as before.

In DestroyFire, the foreach loops over activeFires and activeLights call each item `fires` and `lights`. Each iteration holds one ParticleSystem or one Light, so `fire` and `light` are the honest names. `light` could collide with an inherited member name inside a MonoBehaviour, so that is worth a compile check. If it is only a shadowing warning, a local loop variable is still fine. Nothing outside this file should be affected. There is no behaviour to test beyond the fire still being cleaned up as before.